The death-screen screenshot does not frame the player correctly. The capture area is placed from a point that is never actually converted into UI space, so the clamp that should keep the fixed-size area on screen works on the wrong coordinates. The shot should centre on the player, stay fully on screen, and still show the game world.

In the death-screen coroutine, `uiCam` and `worldCam` are both fetched from the `GameLayerMask.Default` layer, so they are the same camera. `NGUIMath.WorldToLocalPoint` then maps the player's position into the world camera's own transform rather than into the UI camera's space. The clamp against `screenSize / 2` minus half of `ETCConstants.ScreenShotSize` probably expects UI-space units. With the wrong coordinates the capture centre is off, and the clamp cannot keep the area on screen. The screenshot itself goes through `uiCam`, which today happens to be the world camera, so the rendered content is correct only by accident.

The fix is to take `uiCam` from the `GameLayerMask.UI` layer so the conversion lands in UI space. Changing only that would make `TakeScreenShot` render the UI layer instead of the world. So I also pass `worldCam` explicitly as the capture camera: position comes from UI space, pixels come from the world camera. A test should put the player near each screen edge and in the middle. It should check that the capture stays fully on screen, is centred on the player when there is room, and contains world content.